The contact export code is littered with `DateTime.Now.ToString("yyyy-MM-dd HHmmss")` calls whose result is thrown away. These appear in the vCard, MSG, PST and CSV export paths, often inside per-contact loops. Where the timestamp is actually used, it sits in a local with an uninformative name such as `text`, and that name is reused elsewhere for unrelated strings. All of this makes the export routines harder to read and suggests behaviour that does not exist. Please clean this up so that only timestamps that are used remain, under a clear, consistent name, and so that every output name stays exactly as it is today.

Most export routines in this file compute a formatted timestamp, `DateTime.Now.ToString("yyyy-MM-dd HHmmss")`, as a bare expression statement. Nothing captures the result. This happens at the top of `ConvertSuggestedToCsv`, `ConvertFavirateToCsv` and `ConvertToCsvAll`, and in the group folder routine just before `this.savingPath = this.TextBox1.Text`. It also happens inside the `if (this.Session.LoggedOn)` blocks of every vCard and MSG loop, and in one PST routine that sets `this.PstName = "IncredimailContact"` with no suffix. Each of the calls inside the loops allocates a string per contact and discards it. A reader could easily assume the timestamp feeds into `vcffilename`, `msgfilename` or `savingPath1`, but it does not. Those names come from `ToFileName(this.FullName)` and `NewFilePath`.

The timestamp does matter in two kinds of places. `Button1_Click` uses it to suffix the `Renrabex_IncrediContact-` output directory. Several PST routines append it to `"IncredimailContact"` to build `this.PstName`. In those places the value is held in a local named `text`. That name says nothing about its contents, and it collides in spirit with other `text` locals in the file, such as the folder path variable in the group routine. I want to rename these to `time`, matching the same cleanup in the sibling form, where `snged` becomes `time`.

I am deleting the dead calls outright rather than wiring them into filenames. Adding timestamps to per-contact files would change output names that users may depend on. It would also interfere with the de-duplication that `NewFilePath(savedFiles, ...)` already handles. The PST routine that uses a bare `IncredimailContact` name stays bare, because making it timestamped would be a behaviour change and not a cleanup. The same reasoning applies to the CSV routines, which write a fixed `IncredimailContact.csv`. Their names stay unchanged.

Calling `DateTime.Now` has no side effects the program relies on, so removing the discarded calls cannot change behaviour. The one thing to check is scope. `time` must not clash with another local or field in any method where I introduce it, and the group routine already declares its own `string text`, which I leave alone. C# would reject a duplicate local, so the compiler catches any mistake. I also need to keep the order intact in `Button1_Click`, where the timestamp is taken before the dialog result is checked.

The sibling form needs the same treatment. Its unused `snged` locals, which are repeated across methods, go away. The ones feeding the directory name and `PstName` become `time`. Beyond that, nothing else depends on these locals, since they never leave their methods.

For verification, a test or manual check should confirm that the output directory is still named `Renrabex_IncrediContact-` followed by the `yyyy-MM-dd HHmmss` timestamp. Timestamped PST files should still be `IncredimailContact<timestamp>.pst`. The untimestamped PST and CSV outputs should keep their fixed names. Per-contact `.vcf` and `.msg` names should still come from the contact's full name, with collisions resolved by `NewFilePath`. Comparing the set of generated filenames for a fixed contact list, with the clock pinned, before and after the cleanup would pin this down precisely.